Each program row in the zero-mode list shows only a checkbox. Nothing says in words whether the program will be closed or kept open. I want every row to state its current choice in the same wording as the close confirmation, and to keep that text current as the choice is toggled.

The row view model exposes IsProtected and its inverse ShouldClose. ShouldClose is a computed property over the IsProtected property. The view binds to these booleans, so the row has no ready text for its state, and the user must read a checkbox. I plan to add a computed string, ChoiceText, that returns "Cerrar" when ShouldClose is true and "Mantener abierta" otherwise. These should be the same words ZeroModeText.CloseConfirmation uses, and I'll reference it in the doc comment. I'll still check that the confirmation text really uses those exact strings. Converting the boolean with a value converter in the view would also work, but the wording belongs with the model that already ties itself to that confirmation text.

ChoiceText is computed, so bindings need a notification. In the IsProtected setter, the branch that calls SetProperty already raises ShouldClose, and I'll raise ChoiceText next to it. The other setter branches probably need a look too. A test should toggle IsProtected and assert that ChoiceText flips between the two strings and that a change notification fires for it.